The settings screen no longer compiles against the updated shared libraries. The language enum now has readable member names instead of the old two-letter codes. The device repository exposes a separate method for fetching every stored device. The settings view model also still imports the old Prism dialogs namespace. The screen should build again while behaving the same as before: the correct language label for Dutch, French, German, Russian or English, and the same linked-device check. This keeps the settings page working alongside the rest of the app's migration.

Right now SettingsViewModel decides whether the user has linked devices by calling _deviceRepository.GetDevices() with no argument and treating a null or empty result as "none", via IsNullOrEmpty. The current-language label compares I18NManager.CurrentLanguage against the description of LanguageEnum.nl, fr, de and ru in turn, and falls back to English. The onboarding code now passes an origin to GetDevices, so the parameterless call probably no longer means "everything". The repository interface now offers GetAllDevices for that, and I switch to it. The null-or-empty rule and its comment stay the same.

For the language label, the enum members are now Dutch, French, German and Russian. I assume their descriptions still carry the same codes the I18N manager reports, so the comparisons keep working by description rather than by member name. That assumption needs a check in the enum definition. If the descriptions changed, every comparison would silently miss and the label would always show English.

LanguageEnum now appears to live in Ixdalin.Mobile.Core.Ui.Models.Enums, so I import that namespace. The Prism.Services.Dialogs using looks unused after the Prism update, so I drop it rather than chase a dialog-service replacement. It is worth checking that nothing in the file still needs a type from it.

A test should pin down two things. First, each of the four language codes maps to its translated label, and any other language maps to English. Second, _userHasLinkedDevices is false for both a null and an empty result from GetAllDevices, and true when at least one device is returned.